When a form row has no RecptName1 field, supplemental validators for 1099-R and 1099-DIV crash while building the error-message prefix, so none of the row checks run. A missing recipient name should still let every validation rule run and report its errors.

Right now each ValidateRow override takes the key returned by base.ValidateRow, then builds a label from row["RecptName1"].Value followed by ": " and that key. If the row indexer gives back null for a missing field, the .Value access throws. That happens before CompareDecimals ever runs, so one odd row aborts everything: the Box 1 versus Box 2a check, the Box 1a versus 1b check, and the rest. The smallest fix is null-conditional access, row["RecptName1"]?.Value. C# string concatenation treats null as empty, so the prefix becomes ": " plus the key and the messages still carry the identifier. I am not adding a placeholder name, so the message text stays the same in every other case.

The same line is copied across the FY2014 through FY2025 validators and the un-versioned ones, for both the R and DIV forms, so each copy needs the change. Some copies save just the name and add the key later, and those need it too. I should also check whether the indexer can throw on a missing key, not just return null; if it throws, ?. won't help. A test should send a row with no RecptName1 and Gross Distribution below Taxable Amount, and expect the Box 1 error text starting with ": " and the key.